The wrapper methods in the TurnoBD namespace that forward calls to the `com` service client are cluttered with throwaway locals. These have names like `param`, `param1`, `param2`, `param3`, `pDataOUT1`, `datain` and `arrPrograma`, and they exist only to cast an argument or catch an out value. The names say nothing and make the methods harder to read and review. I want these forwarding methods tidied so each one reads as a direct call to the service. Out results should go through a consistently named local. Behaviour, return values and exception handling must stay exactly as they are.

Each of these wrappers does the same thing. It takes loosely typed inputs, casts them to `object[]`, calls a method on `com`, copies any out array into the caller's out parameter, and returns the service result. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each first assign the cast input to a named local (`pDataIN`, `arrPrograma`, `datain`, `param`, `param2`) that is used exactly once. The out arrays land in locals with arbitrary names such as `pDataOUT1`, `param`, `param1` and `param3`. GenerarRMT also stores its result in `result` only to return it on the next line. Nothing in the logic is wrong; the noise just hides how thin these methods are.

I will inline the casts straight into the call arguments, for example `(object[]) p_data_in` and `(object[]) pDataIN`. GenerarRMT will return the service call directly. I will keep a local for the out arrays, because C# needs a variable of the exact `object[]` type for an `out` argument. The wrappers' own out parameters may be declared with a different type, so passing them directly might not compile. That local becomes `dataOut` everywhere except ProgramLogin, which keeps `pDataOUT`, so the pattern is recognisable at a glance. `g_data_in = p_data_in` in ProgramLogin stays, since it is a side effect and not a temporary.

The one place needing care is EjecutarSQL. Its CommunicationException handler calls InicializaServer and then repeats the call. Both the try block and the catch block will declare a local named `dataOut`. These scopes are sibling blocks, so the names do not clash. The retry keeps its shape: reinitialise, call `com.EjecutarSQL` again, assign `pDataOUT`, return `result`. The cast expressions are evaluated at the same point as before. A bad cast still throws InvalidCastException inside the try, where the existing catch clauses see it the same way they did before.

No other files should need changes, because the method signatures stay the same. A test can check that each wrapper still passes the input array through unchanged, copies the service's out array into the caller's out parameter, and returns the service's integer result. For EjecutarSQL, it should also check that a CommunicationException on the first call triggers the reinitialise-and-retry path and yields the retry's data and result.